The airplane component names several method parameters `tt`: the plane-selection method, the buff helpers (refresh duration, look up a buff, add a buff) and the trigger callback that handles prop pickups. The name says nothing about whether it holds an airplane kind, a buff type or a collider, so the buff logic is hard to follow and easy to misread. The parameters should have names that say what they hold, and the collision callback should follow Unity's usual naming. Behaviour must stay exactly the same. The same cleanup is being done in the virus, heartbeat, helper and startup scripts.

In this class, `tt` is used as the parameter name for three different kinds of value. In `SetCurrentAirPlane` it is an `AirplaneKind` that selects an index into `threeAirplane`. In `AddBuffLastTime`, `ContainOneBuff` and `AddBuff` it is a `PropAddBuff` that is compared against `allBuff[i].propAddBuff` or written into a newly instantiated `GameBuffSetting`. In `OnTriggerEnter` it is the `Collider` that was hit. `AddBuff` is the longest of these. It switches on the value, and each case may remove a conflicting buff, instantiate `gameBuffPrefab` and assign the value to `propAddBuff`. When a reader sees `gb3.propAddBuff = tt`, they have to scroll back to learn what `tt` is. That is the whole problem: nothing is broken, but the code reads badly.

I'll name each parameter after what it holds. `SetCurrentAirPlane` gets `kind`, which fits its `AirplaneKind` type and the index it selects. The three buff methods all get `buffType`, so the value reads the same way as it moves from `AddBuff` into `ContainOneBuff` and on to each `propAddBuff` assignment. `OnTriggerEnter` gets `other`, which is the name Unity's own documentation uses for collision callbacks. It is also the name I'm using for the same callback in the virus script, so the two collision handlers read alike. I'm choosing this over something like `collider`, because that is also the name of an inherited member on components and would read ambiguously.

I'm keeping the scope to parameter names. The locals `gb`, `gb1` through `gb5` and `currBuff` are not great names either. Still, apart from `currBuff`, which is declared above the switch, each one lives inside its own case block, and the block makes its purpose clear. The repeated instantiate-and-register code in every case also suggests pulling out a helper. That would change structure rather than naming, though, and I want this to be a pure rename that can be reviewed at a glance. The existing doc comments stay as they are. They describe behaviour, and none of them mentions the old parameter name.

Edge cases. Unity finds `OnTriggerEnter` by method name and signature, so renaming its parameter does not affect whether it is called. C# callers that pass arguments by position are unaffected. The one way a parameter rename breaks a build is a call that uses a named argument such as `tt:`, so I still need to search the project for that against these four public methods. Because every use of `tt` inside each method body is replaced, none can be left pointing at something else. A leftover `tt` would simply fail to compile, since no field by that name is in scope.

The other scripts get the same treatment in the same change. In the virus trigger, `tt`, `temp` and `temp1` become names for the collider, bullet, airplane and hit effect. The heartbeat form, the score formatter's `temp`, `value_1` and `value_2`, and the startup's ratio index and CSV line array get names too. Keeping these together keeps the naming consistent across the project, and none of them changes logic.

Because behaviour should not change, a clean compile is the main check. Where tests exist, they should pin down the behaviour described in the comments. `ContainOneBuff` returns the first matching buff, or null when there is none. `AddBuffLastTime` resets the duration to the value passed in rather than adding to it. A trigger with the "Buff" tag destroys the prop object even when it has no `PropSignUISetting`. Picking up the mid-plane buff switches to `AirplaneKind.MidAirplane`, and picking up the big-plane buff switches to `BigAirplane`.